Printing or cancelling a cheque from the complement screens (regular issue and avulso cheques) in Condomínio, Gerencial and Imóveis has to leave a log record in the database, and that path is not yet covered through the services. Each module should write to its own log procedure. It should carry the account, series, cheque number, payee, value, date, file number, the cancelled and avulso flags, and the user. The values should be stored exactly as the screen showed them. Without this, there is no audit of which cheques were printed or voided, and by whom.

The client side already has log calls on the `SyraNor.Cheque` proxy: `GravarLogChq`, `GravarLogChq_GER` and `GravarLogChqIMV`. These go through the web service, and the database side needs a class that runs the right procedure. The three modules differ only in the procedure prefix (`CNDSP_`, `GERSP_`, `IMVSP_`), all ending in `_LOG_IMPRESSAO_CHEQUE` with the same parameter list. So I want one server class that takes the sigla and builds the procedure name, rather than per-module copies like the CND/IMV plan-of-accounts classes. The user comes in through the constructor, as elsewhere, and goes out as `@p_UserName`. The web methods behind each proxy call still need a look, so that each passes the right sigla.

The values stay as strings on purpose. "1.250,40" and "10/03/2026" are what the operator saw, and converting them would risk locale mistakes and would not match the screen. An empty file number must still be sent, as an empty `@p_NumeroFicha`. The two booleans are separate and should go out as True/False. The longer `GravarLogChq` overload, with the extra avulso flag and amount, is expected to land on the `IMVSP` procedure. I should confirm that routing in the web method rather than assume it.

The new test in this file uses the `Servicos` harness to capture executed commands. It should pin down the full parameter order and names for the CND call, including `@p_UserName=operador`. For the GER and IMV calls it should check the procedure prefix. It should also check that the flags come out as `@p_Cancelado=True | @p_Avulso=True` for the avulso case and `@p_Cancelado=True | @p_Avulso=False` for the IMV call, and that an empty file number is kept.